Tests that have to bring the host to a named object each do it their own way. RealmTests matches a regex over the text of a "find" command, and TreasuryTests repeats its goto/search steps. This is fragile and duplicated. Each test should simply get the host near the named object in the same reliable way, so the tests fail only for real game problems and not for walking glitches.

Right now GoAndUse in RealmTests polls TestWorld.Run("find " + name) for up to 5 seconds. It parses the output with a regex that takes the first and third numbers after the name as x and z, then runs "stand", a goto to those coordinates, "use", and "wait 0.5". This depends on the exact format of the find output and on the name containing no regex metacharacters. TreasuryTests' AtChest does something similar. It goes to CastleState.Position, waits for the object named TreasuryChest.ChestChild to appear, then issues a second goto to its position, formatted with an invariant-culture helper.

Instead of keeping two copies, I'm having both call HuntTests.Near(name), which walks the host to a named object. GoAndUse then only needs to send "use" and "wait 0.5". I still need to check that Near waits for the object to exist and does the "stand" that GoAndUse used to send first, and that the FormattableString helper is unused once AtChest stops using it. The existing realm and treasury tests should keep passing unchanged.